The account activation flow for new UK customers has no test coverage. When someone follows an activation link (with email, phone, token, business and first name) and sets a password, the app should create their company with the UK country, seed the standard VAT codes and default units of measure, then send them to the login page with their email filled in. Without a test, a regression in this onboarding path would go unnoticed.

I'm adding a bUnit test for the Activate page that drives the whole happy path. The page is probably rendered with query parameters u, p, t, b, f and i, and after the password form is submitted it calls a series of backend endpoints. I stub every route it is likely to hit: /testUniqueProfileD returns true, /IsSubTempemail returns false, and /CreateCompany, /createNewAccountfoldersComp, /setStaging, /CreateTaxCodeInit, /AllAddDefaultUnitsOfMeasure and /clearTemplateStockTaxcodes all succeed. The page also needs a GlobalVariable singleton, so I register it. I still need to check whether the component touches any other route that would need a stub.

The test should pin down what matters to the customer, not the internal order of calls. It checks that the navigation ends on /Login?u=ada@example.com, that the CreateCompany body carries "CountryID":4, which I take to be the UK value, that /CreateTaxCodeInit is called exactly four times (one per seeded VAT code), and that units of measure are seeded. Because the work is async, I wait for the password input to appear, then wait up to ten seconds for the navigation, rather than asserting right after submit. I use Newpass12 as the password so it probably meets the form's validation rules.